Wallet linking on this page checks for a RALDAVIO sign-in, yet the alert tells people to sign in as a Dorranix user. The sign-in types are being reworked into Dorranix user, Dorranix guest and Steam user kinds. The wallet actions should accept a signed-in Dorranix user, so that the gate matches its own message and the rest of the launcher.

Both wallet commands on this page begin with `UserConfig.Instance.UserSignInAs(SignInType.RALDAVIO)`. If that returns false, they show the "Please Sign In as Dorranix user!" alert and return. The comment says only a RALDAVIO sign-in can link a wallet, and that no longer fits. The sign-in model now records a Dorranix login as `SignInType.DORRANIX_USER`, and the profile page checks that same value. So this check should test for `DORRANIX_USER` in both places. Keeping RALDAVIO would gate wallet linking on a different type than what a Dorranix login stores. I should also update the comment so it names Dorranix users.

Guests now sign in as `DORRANIX_GUEST` and will still get the alert, which is intended. The other places that compare against the old enum members probably need a look too, so nothing still refers to names that are going away. A test should check two things. First, a Dorranix user gets past both commands without seeing the alert. Second, a guest or Steam sign-in sees the alert and no browser opens.